The command-line start tests cover only the exportDoXML mode, plus the failure case where the file is missing. The other modes a user can pass with a form file have no coverage. These are exportDoSouboru, importZeSouboru and moveEDSFileToDocuments. A regression in any of them would go unnoticed, for example an export that writes nothing, an import that changes the file, or a move that leaves the window on the old path. Each mode needs a test that checks what it does to the file on disk and, for the move, what the main window opens afterwards.

Today the test in this file writes a form with zapisFormular and runs startClass through spustRezim in exportDoXML mode. It then counts the _eCil elements in the resulting XML and checks that a missing file raises OnlyMessageBoxException. That is the only mode it covers. I want to extend the same test to the other modes that only touch files, and to add a separate test for the move mode, because that one opens the main window.

For exportDoSouboru I delete the EDS file first, run the mode, and load the result back through cFileDataEDS.Nacti into a cDataFormu. The _eCil table should again have 2 rows, so the file is rebuilt from the XML and not merely left in place. For importZeSouboru I save the EDS bytes, delete the XML, run the mode, and assert that the EDS is byte-identical and no XML has appeared. The test should pin down exactly this: the mode neither rewrites nor exports. I keep the single test with a renamed name so the modes run in sequence on one file, with the missing-file case still at the end.

The move mode needs the window, so it goes through the new StartTests.spustOkno. That helper runs Main in its own AppDomain and returns what prectiOkno reads. I use FormWindowTests.zapisSoubor for the file and rename it to a unique name so nothing collides in Documents/CYVETO/EDSForm. After the run, the source must be gone, okno[1] should be "Oprava školy", and okno[9], the working file, should be the target under the Personal folder. The cleanup deletes that target in a finally block so a failed assertion does not leave files in the user's documents.